The ancient tower lab screen does not work. When a player picks a tower from the lab's list, no ancient tower gets built, and the screen filters on the wrong structure kind. A player should be able to spend ancient items in the lab and get a tower that belongs to the lab.

Right now ObjectKind.AncientTowerLab maps to StructureKind.AncientTowerLab. That is the lab building itself, not what the lab produces. Any screen that filters table objects by this kind to fill the lab's list will list labs instead of ancient towers, so the player never gets the tower's level-1 row. I'll point the enum at StructureKind.AncientTower, keep the AncientTowerLab name so the screens that use it don't need to change, and add a short summary saying it means what the lab makes. I'm keeping the name rather than renaming it because renaming would touch every caller for no change in behaviour.

Filtering alone doesn't finish the build. The lab's job also has to line up: JobType.ArrangeStructure has to equal StructureJobType.ChildStructureBuild so the client can finish the job when the time runs out. A test should enable ANCIENT_TOWER_LAB, open the lab UI and click the tower's level-1 row. It should then check that the ancient items drop by ReqAncientItem, and that after BuildTime a tower exists that is invisible-flagged and parented to the lab. Finally it should check that the lab's JobType goes back to 0.